The two controls for the rectifier temperature row in the Protections panel are named with a misspelling, "Rectifirer", in their field names, their designer Name strings and the code-behind that drives them. The text users see already reads "Rectifier Temp.", so nothing is wrong on screen. But the typo makes the controls hard to find by search and sits badly beside the correctly spelled RectifierTemperature members they display. Please spell the controls correctly throughout, with no change to layout or behaviour. The panel's related small cleanups should go in alongside this.

Right now the designer file declares two Label fields, Label_Rectifirer_Temp_Label and Label_Rectifirer_Temp_Led. It creates them and puts them in ProtectionsTable at column 0, row 2 and column 1, row 2. It sets their Name properties to the same misspelled strings. The caption text is already "Rectifier Temp.", and the LED label starts at "--" and is right-aligned. The form code then uses the LED field in two places. It passes it to UpdateStatusAsTemperature together with RectifierTemperatureInterlock, RectifierTemperature and Error.RectifierOverTemperature. It also passes it to DisableLed when the panel resets. The device-side members are spelled correctly, so only the UI identifiers are wrong.

The typo has no effect at runtime. It costs only in maintenance: a search for "Rectifier" misses these controls, and the names don't match the neighbouring Transformer_Temp pair. I want a pure rename. The Location, Size, Font, Padding, Margin, Anchor/Dock, TabIndex (3 and 19) and Text values stay exactly as they are, and so do the table cells.

A designer refactor rename is one option, but I'll edit the designer file directly. Every occurrence is easy to see: the instantiation, the Controls.Add call, the property block including its comment header and the Name string, and the private field declaration. The Name property has to change along with the field. The designer serializes from the field name, so a mismatch would show up when the form is next regenerated. Something could also look controls up by Name, and I still need to check the project for any string lookups, resource keys or .resx entries keyed on the old name. Probably there are none, because these are plain Labels with no localized resources, but that needs a grep.

The form code has to follow in the same step, or it won't compile. Both of its references to the LED field need the new name. While in that file, I'm fixing the "Gian Value" comment typo. I'm also swapping the raw (byte) casts compared to 0 in the temperature-label and shaker-axis code for comparisons against ShakerCooling.Air and ShakerAxis.Vertical. This assumes those enum members really have value 0, which I need to confirm in their definitions. If either enum has no member at 0 for that meaning, the display would flip. The old comment about a raw axis value of 0 becomes redundant once the enum name says it, so it goes.

There are a few edge cases. Any event handler wired to these labels would be renamed by the designer too, but I see no handlers in their property blocks. Keeping the tab order and cell positions avoids any visible shift. I should also check the rest of the solution, such as other forms or tests, for any reference to the misspelled identifiers, since a leftover would fail the build.

Testing is mostly a build. A clean compile shows no references remain. A quick run should show the Protections panel with "Rectifier Temp." in row 2, its LED updating from RectifierTemperature, and the LED reverting to disabled on disconnect. For the enum changes, a check that air cooling still shows "Armature Temp."/"Field Temp." and a vertical axis still shows "Vertical" would pin down that the new comparisons behave like the old zero checks.